The tray app's main form is meant to stay hidden at all times, but it currently starts minimized and is hidden only after it has been shown. Without a window manager (Mono/X), it can appear or flash on screen, and calling Show on it makes it visible. The form should never be visible, while the hotkey is still registered at startup.

Today the designer sets WindowState to Minimized and wires frmMain_Load and frmMain_Shown. Load calls fSpecialKey.SetHotKey(this), and Shown calls Hide. So the form really is shown, however briefly, before it is hidden. Minimizing depends on a window manager to keep it off screen, and with none it can appear. Any later call to Show also leaves it visible. Hiding it after the fact cannot fix this. The visibility request itself has to be refused, so I'll override SetVisibleCore and always pass false to the base.

The hotkey still needs a window handle to be bound to. On the first call, before the handle exists, I'll call SetHotKey, which creates the handle, and only then pass false to the base. Later calls skip that step because IsHandleCreated is already true. This replaces Load and Shown, so I'll drop both handlers and the Minimized setting from the designer. A test should call Show on the main form on the UI thread and assert that Visible stays false.